The change-order markup sync processor no longer builds against the shared event and endpoint code. The post-state events now take differently named constructor arguments, the change event type enum has no markup-specific member under the old name, and endpoint URIs come from a shared builder rather than an extension on the project identifier. The processor should compile again and behave as before. It should build the same markup update URI, publish the same success notification after a pushed markup and its totals are saved, and publish the same failure notifications when a push is cancelled or throws.

Right now this processor pushes an updated PCO markup to the server. In `PushUpdatedPCOMarkup` it builds the URI with `projectIdentifier.BuildEndpoint(...)`, maps the markup to a `PcoMarkupUpdateDto`, and sends it. On success it refreshes the add-on totals and the PCO item totals through `PCOHelper`. Then it publishes a `PCOUpdateEvent` carrying a `ChangePostStateChanged` with `hasBeenPushed: true, isDeleted: false` and `ChangeEventType.PcoMarkup`. On failure it publishes a `PostProjectItemEvent` with a `ProjectItemPostStateChanged` built from `isPost: false, isError: true`. That happens in both the `OperationCanceledException` catch and the general catch, and also in the failure helper near the end, which adds a `ProjectItemIdentifier` built from the markup's `PCOId` and `WorkItemEntityType.PCO`.

The problem is that the shared types have moved under this file. `ProjectItemPostStateChanged` now names its parameters `stillPosting` and `hasError`. `ChangePostStateChanged` names its two booleans `isPosting` and `hasError`. The enum member for markups is `ChangeEventType.Markup`. Other processors, such as the new `BasePCOItemChildSyncProcessor`, build endpoints with `RequestUriBuilder.BuildEndpoint(projectIdentifier, path)`. Because this file passes arguments by name and uses the old enum member and the old extension, every one of those calls now fails to compile.

I'll keep the named-argument style and only change the names, not switch to positional arguments. The names make each call site readable, and the compiler will catch any future rename. I'll pass the same values in the same positions: false then true for the post-state event, and true then false for the change event. That keeps the payloads identical to today. The new names read a little differently from the old ones, and `isPosting: true` after a finished push looks odd. I want to check how subscribers of `PCOUpdateEvent` read that flag before I treat this as a pure rename.

For the URI I'll call `RequestUriBuilder.BuildEndpoint` with the identifier as the first argument. The path string stays exactly as it is: `Change/ChangeOrders/{PCOId}/ChangeOrderItems/{PCOItemId}/Markups/Update`. This matches what the base class already does. The base class's `BuildEndpointUri` helper would produce the same path from "Markups/Update". Whether this processor derives from that base is something to confirm, so I'll use the builder directly. That keeps this change small. I'll also add `using Field.DTOs;`, which is probably where the builder or a related type now lives. That namespace needs a look to be sure it isn't redundant.

Other files need the same treatment. The service that publishes `PCODeleteEvent` and `ChangeSyncSuccessfulEvent` is already switching to `ChangeEventType.PCO` and `ChangeSyncKey.PCOCoreData`. The cost and add-on processors probably need the same event and endpoint updates as this one, and each is worth a check. I should also look at subscribers that filter on `ChangeEventType.PcoMarkup` and make sure they now expect `Markup`.

A test should cover a successful markup push. It should check that the request goes to the same markup update path for the given project, and that the `PCOUpdateEvent` payload carries the PCO id, item id, markup id, true and false, and `ChangeEventType.Markup`. Separate tests should make the push throw, both a cancellation and an ordinary exception. Each should check that `PostProjectItemEvent` receives `stillPosting` false and `hasError` true, and that the helper's variant carries the identifier for the owning PCO.